When I swipe from a teammate to send him running into space (from stage 2-3 on), he does not run the way I swiped. He should start running in the swipe's direction at his dash speed. Run to space is useless if the swipe's direction is ignored.

Today PLAYER_STATE.RUN is just an alias of DASH_TO. InputRun only switches the player's state; it sets no vec or speed. So the player goes straight into the dash handler with whatever direction and speed he already had, and the swipe's direction is lost. I want RUN to be its own state, 22. CalcPlayerAction then handles case 22 once: it takes the direction from input.nDribbleAngle, sets speed2 and accelerate2, and moves the player on to dash_to (44, probably DASH_TO's value). I could instead set the vector inside InputRun, but InputRun only changes state, and CalcPlayerAction is where every other state picks up its motion.

Once RUN and DASH_TO split, anything that meant "currently running" by checking RUN must check DASH_TO. STRETCH is therefore redefined as DASH_TO, and the run cursor now tests STATE.STRETCH, because state 22 lasts only one step. Other users of PLAYER_STATE.RUN still need a look. A test should swipe up from the left teammate at stage 2-3. It should then assert that he is in STRETCH and that his pos.y has dropped below -12.